The beam splice connection's editing parameters come back empty, even when the connection already has its column and two beams, so a user cannot see or keep the current members. The parameters should arrive pre-filled with the existing frames, and feeding them straight back should recreate the connection.

Today GetConstructorparameter in the beam splice builds three ConnectionCreaterParameterElement entries named "Column", "Beam1" and "Beam2" with only a Type set, so SelectedElements is never filled. CreateWithConcturcutionparameters then looks each frame up by name through GetFrames. I want one shared helper on the base class that builds a RequiredOnce frame parameter with the given member already selected, and an empty array when the member is null, so other connections can reuse it. Because that helper always labels the parameter "Frame", name lookup can no longer tell the three apart. So I read them by position: parameters[0] for the column, [1] and [2] for the beams, through a second helper that returns the first selected element.

Edge cases: a parameter that is not an element parameter, or has nothing selected, resolves to null. Fewer than three entries returns false before any indexing. Entries past the third are ignored. A test should check that the parameters reflect the current members, that passing them back succeeds, and that a wrong member type or a short array returns false and changes nothing.